The status bar's level sprite shows the level the player had when the screen first appeared and never changes after that, even though the level number next to it updates. When the team levels up mid-session, the sprite should switch to match the new level.

Right now `Update` in `StatusBar` compares the cached `_lv` with `GameContext.Instance.TeamInfo.lv`. When they differ, it stores the new value and rewrites `_lbLv.text`. The comment even says the sprite keeps whatever `Start` set. So after a level-up the label and the sprite disagree. The fix is to call `_sprChangerLv.SetSprite` inside that same change-detection block, using a name formatted from the level as three digits with leading zeros ("{0:000}"). That way the sprite only changes when the level does, not every frame.

The format string has to match the sprite names. It probably should match whatever `Start` uses, and I still need to check that. Levels of 1000 or more would give four digits, so a matching asset may not exist. A test should raise `TeamInfo.lv` and check that both the label and the sprite name change on the next `Update`, and that nothing is reset while the level stays the same.